The form code carries a lot of leftover clutter that makes it harder to read and review. Handlers copy a value into a temporary just to format it. Locals are set to null and then overwritten straight away, and some are never used at all. Switch cases wrap their labels in needless parentheses. The dispose path has braces out of place and a try/finally whose finally block is empty. I want this tidied so each handler says plainly what it does. Nothing the user sees should change: labels, text boxes, dialogs and disposal order must all behave exactly as they do now.

Most of the trackbar handlers follow the same pattern. trbContrast_ValueChanged, trabGamma_ValueChanged, trbWhite_ValueChanged and trbBlack_ValueChanged each declare an int, copy the trackbar's Value into it, and write its ToString into a text box or label. The temporary adds nothing, so I will format Value directly. cbImageList_SelectedIndexChanged does the same through a double i for Rotate and Rotate2, right next to lines that already format Xsub and Ysub directly. I will bring the rotate lines into line with those. One thing I need to confirm first is the declared type of Rotate and Rotate2. If they are double, the change is exact. If they are float, formatting them directly with "0.0" instead of widening to double first could round differently at a boundary, and I would keep the widening.

Several methods start by setting locals to null before assigning them for real. This is true of path in listView1_MouseDoubleClick and toolStripMenuItem1_Click, path2 in the old-image handler, Source, Target and gs in the pixel-format conversion, and tempimg before it is cast from photoBox.Image. Dropping those dead stores is only correct if every read still comes after a definite assignment. I am relying on the C# definite-assignment rules here: if any branch reads one of these before writing it, the build will fail and tell me so. oldbit in the old-image handler is declared, nulled and never used, so it goes entirely. In pictureBoxold_DoubleClick I will declare the ELImgView and construct it in one line.

In lvClassify_MouseUp, cd and c exist only to feed the using block and a single assignment. I will declare the ColorDialog inside the using statement and set BackColor from cd.Color directly. This also narrows the dialog's scope to the block that disposes it. The early return when the dialog is not confirmed stays inside the using, so disposal still happens on that path. The pixel-size switch gets its parenthesised case labels unwrapped, and the sizes stay as they are.

The Dispose override is where I have to be most careful, because the nesting carries meaning. CancelLive runs in a try whose finally goes on to release the rest. The innermost finally holds FileOpt?.Dispose() wrapped in its own try with an empty finally, and that wrapper does nothing. I will call FileOpt?.Dispose() directly in the existing outer finally and fix the misplaced braces around CancelLive. The order stays CancelLive first, then the later releases, then FileOpt. Each still sits in the finally of the step before, so an exception partway through still lets the rest run.

The same kind of cleanup is going into the other forms and port wrappers at the same time. That covers redundant casts to IDisposable, stray brace blocks inside try/finally, a doubled null check before components?.Dispose(), and similar temporaries in the other trackbar handlers. That keeps the style consistent across the project, so this file should not be left halfway.

Since the aim is no behaviour change, a test should pin down the visible results. Moving each trackbar should put its exact integer value into the matching label or text box. Selecting "1" or "2" in cbImageList should show the right subsample and rotate values formatted with one decimal. Right-clicking a classify item and cancelling the colour dialog should leave its BackColor alone, and confirming should apply the chosen colour. Disposing the form should still call CancelLive and dispose FileOpt even when an earlier step throws.